GetScreenDPI leaks resources every time it is called. It creates a desktop Graphics object and takes its device context, but it never releases the context and never disposes the Graphics object. Repeated calls therefore accumulate GDI handles. The function should read the DPI and clean up after itself, including when the read fails.

Right now GetScreenDPI calls Graphics.FromHwnd(IntPtr.Zero), takes an HDC with GetHdc, reads LOGPIXELSX and LOGPIXELSY through GetDeviceCaps, and returns. The HDC is never handed back with ReleaseHdc, and the Graphics is never disposed. Graphics implements IDisposable, and an HDC held by GetHdc has to be released before the Graphics is used or disposed. So each call leaves the device context and the Graphics object for the finalizer at best, and callers that ask for DPI often can run up GDI handle counts.

I'll wrap the Graphics in a using block so disposal happens no matter how the method exits. Inside it, the GetDeviceCaps calls go in a try/finally that calls graphics.ReleaseHdc(desktop), so the HDC is released before disposal even if GetDeviceCaps throws. The order matters: release first, then dispose. The return value and the int[2] layout stay the same, so callers need no changes. A good test calls GetScreenDPI many times in a loop, checks that the process GDI object count stays flat, and checks that both values are positive.